The Unity scripts carry throwaway scratch variables that only relay one value into another. In addForceOnTouch, two Vector3 fields exist solely to compute accelerationVector. This clutters the class and makes the direction calculation harder to read. The cleanup must not change behaviour.

Right now CalculateVector copies activeRock.position into tempVector1 and directionMarker.position into tempVector2. It then subtracts them, marker minus rock, into accelerationVector and zeroes its y component. The two private fields are probably not read anywhere else in the class, though I'll check before dropping them. They are state that outlives the call for no reason. Transform.position already returns a Vector3 copy, so I can subtract the two positions directly. The operand order has to stay marker minus rock, or the rock would be pushed the wrong way. The y = 0 flattening and the triggerCount increment stay as they are.

The same pattern appears in shadowController, where Update and FixedUpdate use extra locals, and I'll tidy those the same way. The Vector3 local in Update is still needed, since a component of transform.position can't be set in place. To guard this, a test should check that accelerationVector comes out as marker minus rock with y equal to zero.